In two places, the loop that handles the Fn-layer label parameters (keys with KeyId 0x03, 0x0a or 0x0b) uses the count of a different list as its bound. If the two lists differ in length, this can throw an out-of-range error or skip entries. Both places should walk every Fn label entry.

In the else branches at both spots, the loop counter runs from 0 up to ListLabelParams.Count. The body only ever reads ListFnLabelParams[j], checking whether its KeyId is 0x03, 0x0a or 0x0b. The bound comes from one collection while the indexing uses another. That looks like a copy-paste slip from the matching branch that works on ListLabelParams. If ListLabelParams has more entries than ListFnLabelParams, indexing past the end throws. If it has fewer, the trailing Fn entries are never checked. The fix is to bound each loop by ListFnLabelParams.Count, so the bound matches the list being indexed.

I'm changing both occurrences. The other branches still need a quick look, to confirm they pair ListLabelParams with its own count. A test should give the two lists different lengths, with a matching KeyId in the last Fn entry. It should then check that no exception is thrown and that this entry is processed.